This file, along with several others in the SensorTest app, carries using directives for namespaces it no longer needs, such as DataCollector, its TransferObject namespace, EntityClass with its Entities alias, and Utility. They add noise and tie files to namespaces that may be removed. The imports should be cleaned up without changing behaviour.

The file's header imports LANTAFEN.Apps.SensorTest.DataCollector, DataCollector.TransferObject, EntityClass, the Entities alias for EntityClass, and SensorTest.Utility. As far as I can tell, nothing in the body uses them. Everything it needs comes from Enum, Resources, UI.Components, Windows.Forms, Module.Electric, FunctionConfig, Core.Settings, SelreFen.Application.Core and UI.Settings, and those stay. I am trimming imports across the project, and the same cleanup is going on in the other files, so I am dropping these five directives here too.

Before deleting each one I still need to check that no type resolves only through it. The Entities alias is the most likely to be referenced as Entities.Something. An unqualified name could also bind silently to a different namespace once the more specific one is gone. I am not adding a test for this. The real check is a clean build with no new ambiguity errors and no change in behaviour.